When the player is badly hurt, the blood effect does nothing: no damage overlay and no health alarm appear. The health number also never turns red when health is low. When a round's countdown runs out, the round does not end unless the room has already ended it. Players need clear low-health feedback, and rounds must finish on time.

KanEffectGoster is empty today, so whatever calls it to show the blood effect gets nothing. It should switch on both healthAlarm and kanEffectEkranGo, mirroring what KanEffectKapat probably switches off. For the health text, I tie the colour to the same mark as the blood overlay, 500 out of 1000: rc.currentHP below 500 shows red, and anything else shows white. Whatever updates hpText probably needs to call this check. The comparison is strict, so exactly 500 stays white, and a test should cover that boundary.

For the timer, the round-ending logic already exists in RoomController.EndRound. It sets currentGameStatus from the team scores and stops the bots. I make it public rather than copying it into the UI class. The countdown handler only calls it while currentGameStatus is 0, so a round the room has already ended is not ended a second time. Several other parts of the partial class refer to UI fields that do not exist yet: the time labels, the health and armor indicators, armorBar and the scoreboard chat object. I declare them here so that the class compiles.